When C_1 reopens the C_2 screen, it still passes a true/false flag for the processing mode. C_2 should open in new-entry mode when the title id is 0, and in reference mode otherwise, including when the id is null.

Right now this code builds the argument array for C_2ViewModel with a bool in first place: false when reloadTitleId is 0, and true otherwise. Because the comparison is made against a nullable id, a null id also gives true. The view model is created by reflection through Activator.CreateInstance, so the argument types must match a constructor's parameters, and a mismatch only shows up at runtime. The view model probably now takes a numeric processing mode rather than a bool. I still need to confirm the exact parameter type. If it is an enum and not an int, a boxed int may not bind, and I would pass the enum value instead.

I keep the same mapping. Id 0 becomes 0 (New). Null or any other id becomes 1 (Reference). Only the type changes. Other reflective callers that build C_2ViewModel arguments need the same check. A test should cover id 0, null and a non-zero id, and confirm that the window is constructed without a missing-constructor error and opens in the right mode.